The replace-string lookup test only uses lower-case folder names and full paths in the From/To boxes. Real users type short fragments in any case, e.g. "OLD" to match a "Movies/Old" folder. The test should cover case-insensitive matching of a partial fragment, and confirm the From/To text the user typed is left as entered.

Today the test builds "old" and "new" folders and fills tbFrom2 and tbTo2 with whole paths from h.Path2, so the substitution only ever runs on an exact, same-case full path. It says nothing about whether FileExistWithReplaceString matches case-insensitively or works on a fragment. The mixed-case folders in the other tests, such as "Disc/VIDEO_TS", point at the same concern: behaviour should not hang on lower-case names. I move the movie from "Movies/Old" to "Movies/New" and set From to "OLD" and To to "New". Both lookups must still return the moved path, the old one through the replacement and the moved one as it already exists.

There is one edge case I want pinned. A case-insensitive match could be done by upper- or lower-casing the textbox contents in place. That would quietly rewrite what the user typed. So after the lookups I also assert that tbFrom2 still reads "OLD" and tbTo2 still reads "New". The production side of the match probably needs a look to be sure it behaves this way.